The display-configuration interop structs have vague names such as OverlayBlock, Tag, Length, Primary, Secondary and TripleRecord. These names don't match the Windows CCD structures they mirror, so anyone comparing the primary-monitor and topology code against the API documentation has to guess which field is which. Rename the types and fields after their Windows counterparts throughout, with no change in behaviour.

TrySetPrimarySource finds the mode entry whose Tag is 1, whose Length equals the source id and whose Primary LUID matches the adapter. It then subtracts that entry's Secondary.Position from every Tag-1 entry so the chosen source lands at the origin. Those names hide the real layout. Tag is the info type (1 for a source mode, 2 for a target mode). Length is the source or target id. Primary is the adapter LUID. Secondary and Alternate are the source-mode and target-mode halves of a union that shares offset 16. I'm renaming them to DISPLAYCONFIG_MODE_INFO with InfoType, Id, AdapterId, SourceMode and TargetMode, and renaming the nested records to DISPLAYCONFIG_SOURCE_MODE, DISPLAYCONFIG_TARGET_MODE, DISPLAYCONFIG_VIDEO_SIGNAL_INFO, DISPLAYCONFIG_RATIONAL and the path info structs. A mechanical rename is preferable to wrapping the structs in friendlier accessors, because the types are blittable P/Invoke shapes and the explicit layout must stay exactly as it is.

Only names change, not field order or offsets. The summary comment here now says "source mode" instead of "tagged 1", which reads better. The literal 1 still means source mode. Every user must follow: the TopologyPlanner signatures (TryCompactModes, IsPrimaryAtOrigin, the TopologyOutcome mode array), the IDeviceEnumerator implementations, and the test fakes and helpers. Other callers probably exist, and a build will catch any I miss. The existing tests already fix the behaviour. In particular, the test expecting positions (-1920, 0) after setting the right-hand screen as primary should pass unchanged once it uses the new field names.